The asset import code in AssetAppService has small readability problems. One local variable is named iHdOrganizationUnitLookupAppService, which reads like an interface name rather than a local instance. Two lines end in a stray extra semicolon. These lines look careless and make the import logic harder to scan and review. The wanted result is clean, conventionally named locals and no stray empty statements, with the import behaviour left exactly as it is. This fits a wider pass that tidies naming across the asset management services.

Right now the import method fetches the organization unit lookup service through LazyServiceProvider and stores it in a local called iHdOrganizationUnitLookupAppService. The leading "i" copies the interface prefix, which C# convention reserves for type names. Next to it, userAppService and baseDataAppService are named in plain camelCase, so this one stands out. Further down, the lookups that match users by Name for UsageUser and for OperatorUser each end with "; ;". That second semicolon is an empty statement. It does nothing, but it looks like a leftover edit.

The fix is a plain rename to organizationUnitLookupAppService and deleting the extra semicolons. I checked whether to restructure more, for example turning shoudBeOneUsers into a materialized list so that Count() does not re-enumerate. But that changes how the code runs. This pass is meant to be behaviour-neutral, so I leave it, and I also leave the misspelled shoudBeOneUsers alone. The renamed variable is used only on the next line, where orgs is fetched, so that is the only other spot to update. Nothing outside the method refers to this local.

Related renames are happening in other files: local names with an underscore prefix, names copied from other contexts such as dic and assetRepository, and Count() calls on a List. I keep this file consistent with those. No new test is needed. The existing import tests, or a manual import with valid and duplicate-name users, should still give the same error messages and the same results. The project must still compile cleanly.